When the hourly-rates (Stundensätze) screen is used and an employee's master data changes, for example salary in the Stammblatt, the list keeps showing stale rates. The rates depend on attendance and personnel costs, so the list should show freshly calculated rates and a totals row after each change.

In mRefreshRow, the attendance and cost part of a Taetigkeiten_MitarbeiterRow is recalculated only when meViewMode is eShowAll or eAnwesenheit. In any other view the stored values are passed into the rate part unchanged. The Stundensätze screen computes hourly rates from those costs, so after a salary change it shows rates based on old figures. The fix is to add eStundenSaetze to that condition, so this view recalculates the base its rates rest on. I considered treating every mode that way, but that would change behaviour for views that deliberately keep stored values, so I stay narrow.

The plugin also has to open the control in eStundenSaetze mode with pbViewExtended set, and re-show the list on DataChanged. A test should pin down that after the Stammblatt edit the employee's Personalkosten_je_Stunde matches the new salary plus overhead divided by the attendance hours, and that the "Summe" row is present.